The boss-intro camera sequence in BossCreateShowManager fails to compile. It refers to the camera tween type by a bare name that no longer resolves, because that enum now lives inside the camera controller. The camera line and arc moves toward the boss need to build and work again.

The two methods that move the camera toward the boss call PlayTween on the CameraControl returned by Scene.GetCameraControl(). The first does a MoveLine tween to m_moveToPosLine and then chains into CameraMoveToBossLineEnd. That method does a MoveArc tween to m_moveToPosArc. Both pass the tween kind as a bare TweenType. The enum is probably now nested inside CameraControl, so that bare name no longer resolves in this file and the build breaks.

I could add a using alias or keep a top-level copy of the enum. An alias still leaves every call site guessing which type is meant. A copy gives two types that do not match PlayTween's parameter. So I qualify both uses as CameraControl.TweenType.MoveLine and CameraControl.TweenType.MoveArc. Every other PlayTween argument stays the same. Other callers that still use a bare TweenType probably need the same fix. A compile of the project, plus running the boss intro to check that the line-then-arc sequence still plays, covers it.